In the offers list, a row whose benefit has no image URL can keep showing the previous benefit's picture after the view is recycled. Rows with no image should show the generic offer image, so users never see another product's picture next to the wrong brand and name.

The bind code fills in brand and product name, then loads the offer image through Picasso only when benefit.ImageUrl is non-empty. When the URL is empty it does nothing to _imageViewOffer, so a recycled holder keeps whatever bitmap it held before. Worse, a Picasso request started for the previous benefit may still be in flight and can finish after the rebind, painting the old image into the new row. The comment above the branch already admits this.

So the empty branch has to do two things: call Picasso.Get().CancelRequest on the image view to stop any pending load, then set the calvirel_generic_offer drawable directly. The order does not matter, because cancelling at all keeps a late result from overwriting the placeholder. I also update the comment. A test should scroll a list that mixes benefits with and without URLs and check that the rows without one always show the generic drawable, even when the earlier load was slow.